After a hull skin build, the build result only reports piece counts, keel runs, protrusions and timing. Tests and tools cannot read back the lofted shell's stations, where the spine starts, the bow, nose measurements, bay lines, or which frames stand in for the skin at doors. The result should record these so skin geometry can be checked after a build.

Right now the build report class inside HullSkin carries only a few counters and Milliseconds, plus Count(kindPrefix) for tallying pieces by kind prefix. Helpers elsewhere in the partial HullSkin (EnvProfile, DoorSkin, EnvHullLofted) take a list of EnvStation, and DoorSkin and EnvHullLofted also take a spine Z. Tests also want per-door proxy lookups keyed the same way ShipDoors.Doors keys doors. None of that data survives the build, so checks would have to recompute it. I'll add read-only lists for the station profile and the proxy pieces, a dictionary of DoorProxy keyed by door ordinal or slot, and plain fields for spine Z, station count, bow half width (0 meaning no bow), centre-line alignment, whether the nose cells are walled, nose extents, bay line count, the metal palette name (defaulting to XrayPalette.Plain), the centre-line method (defaulting to "cells"), the proc piece count, and missing UV2 count.

Keeping these as fields on the existing result is simpler than adding a separate metrics object, because callers already hold the result. The collections are readonly and initialised empty, so an empty profile is valid and DoorSkin's empty-profile path still applies. The builder still needs to fill these fields in. Tests should check that the stations run front to back, that DoorProxyAt has an entry for every key in ShipDoors.Doors, and that doors without a frame carry NaN as DoorProxy documents.